The brokerage refresh and bill regeneration steps in this data-access class still go through the `DB` database object. Most of the surrounding data layer uses `objDatabase`, and related classes are being moved off `Gdbtrans` and `ObjLcsl` the same way. While two handles coexist, it is hard to be sure that these stored procedures run against the same configured database as the rest of the operation, and it blocks retiring the older handle. These calls should use the same database object as everything else, with the procedures, parameters and conditions unchanged.

Two procedure sequences in this class run through `DB`. The first calls `SP_INSERT_BRKSCHEME_STT` when `tnTurnoverautorein == 1`, then `SP_BILLGENERATION_INST_NSECASH_BUG` when both `tnTerminalbrkup` and `tnEltalioTerminalbreakup` are 0. The second runs when `tnRunlotforinstitution == 1` and the transaction date matches today's date, and it calls `SP_INSERT_BRKSCHEME_DER`. Each builds a stored-procedure command with `GetStoredProcCommand`, adds a long run of input parameters with `AddInParameter`, and executes it with `ExecuteNonQuery`, all through `DB`.

The problem is the split in database handles, not the logic. Elsewhere in the data layer the same pattern uses `objDatabase`. In the related classes, one class still uses `Gdbtrans` for SQL string commands and another still uses `ObjLcsl` for the firm number, financial year and SQL logging, and both are moving to `objDatabase` and `dcLib`. While this file keeps using `DB`, these three procedures may not share the connection or configuration that the rest of the run uses. Until every caller is moved, the old handle cannot be retired either. I have not confirmed whether `DB` and `objDatabase` point to the same database at run time. The safe goal is one handle everywhere.

I will rename the receiver on every call in both sequences and leave everything else alone. The code suggests an alternative: alias `DB` to `objDatabase`, or keep `DB` as a thin wrapper. That would hide the inconsistency rather than remove it, and it would leave two names for readers to reconcile. A mechanical swap keeps the procedure names, parameter names, `DbType`s and values exactly as they are. That matters here because the procedures bind some values by odd names. `tnTerminalbrkup` goes into `tcSaudatype` and `tnEltalioTerminalbreakup` into `tnTurnoverautorein`, and the existing comment says the names do not match their content. I also must not tidy anything on the way. `tnLiability` stays `DbType.Int16` with `tnClearingmethod` in the STT call and `DbType.Int32` with the constant 1 in the DER call. `tnDaywise` stays 0 for cash and 1 for derivatives. `tnignorefamily` stays 1 only when `tnClearingmethod` is 0. `TCEXCHCODE` stays trimmed and right-padded to 4 characters.

Before the rename I need to check that `objDatabase` is in scope and initialised in both methods. Even if it compiles, it could still be null on these paths. The `dc` variable is shared across the sequential calls and reassigned for each procedure, so that stays as it is. The `rows` and `rows1` results are unused before and after. I also need to check for other references to `DB` in this class or in other classes that share it, and decide separately whether that member can then be deleted. The `dcLib` values for firm number and financial year are already used here and stay as they are.

The branch conditions are unchanged, including the date test that compares `ToString("dd-MMM-yyyy")` forms of the transaction date and `DateTime.Today`. Any behaviour change would come only from the handle itself. If `objDatabase` differs from `DB` in connection string or transaction context, these procedures will now run where the rest of the operation runs, which is the intent.

A test should pin down that each of the three procedures gets the same parameter names, types and values as now, in the same order, and runs through `objDatabase`. It should cover each branch condition: `tnTurnoverautorein` 1 versus other values, the combinations of terminal breakup flags, and `tnRunlotforinstitution` with today's date against another date. A search check that no `DB.` calls remain in this class would guard against a partial migration.